The AI config table loads wrongly on machines whose regional settings use a comma as the decimal separator. Distance and rate columns such as go-home distance, enemy and friend scan distance, reset-target distance, minimum attack distance and move-after-attack rate are written with a decimal point. On those machines they are read as the wrong values or the row fails to load. The table should read the same on every machine whatever the user's locale, so the AI behaves as designed for all players. This applies both to the initial load and to the path that re-reads a row.

Both places that turn a tab-separated row into AI settings call Single.Parse on the string alone. That means the current thread culture decides the decimal separator. The first parser also reads m_Id from the first column. The second starts at the scan time and does not. Each fills m_DisGoHome, m_MaxDisScanEnemy, m_MaxDisScanFriend and m_MaxDisResetTarget from columns 3 to 6, and m_MinAttackDis and m_MoveAfterAttackRate from columns 9 and 10. There is even a comment admitting that a decimal point only reads as expected where the culture uses '.'. So the problem is known, just not fixed.

The cause is simply the culture-sensitive overload. The data is authored in one fixed format, so parsing it should use one fixed format too. I'll pass CultureInfo.InvariantCulture to every Single.Parse call in both methods. That needs a using for System.Globalization. The stale comment about the culture goes, since it will no longer describe the code. I considered setting the thread culture at startup instead. That would change formatting and parsing everywhere else in the program, and it would hide the dependency far from where it matters. Putting the culture at each parse call keeps the intent local and leaves other code untouched.

Both parsers have to change together. Otherwise the first load and a later re-read could disagree on the same row, which would be a confusing bug. I'll keep the same six float fields in each so they stay parallel. The integer columns are left as they are. They carry no decimal separator, so they are not what breaks here. The m_StrikeBack line uses ToUpper, which is also culture-sensitive, but this change is about the numeric columns only.

One edge case needs care. With the invariant culture, the default number style for Single.Parse allows thousands separators. So if someone hand-edits a cell with a comma decimal, like "1,5", it will probably read as 15 rather than fail. That is not a new risk for correctly authored data, but it is worth knowing when a value looks ten times too large. Values with exponents, a leading minus sign, or surrounding whitespace should still parse under the default style. An empty cell still throws, as it does now.

A test should load a row with decimal-point values while the current culture is set to one that uses a comma, such as de-DE or fr-FR. It should check that each of the six float fields comes out exactly as written, for example 2.5 and not 25 or an exception. It should do this through both parsing paths. A second run under the invariant or en-US culture should give identical results, which pins down that the outcome no longer depends on locale.